Saving a teaching theme currently sends every attached resource, even ones still uploading or whose upload failed. The saved theme can then reference incomplete files. Saving should be refused, with a message asking the user to wait for uploads to finish, until every resource has finished uploading.

Right now the save command in the theme edit view model runs a few checks and returns early on failure. It then builds an AddThemeModel from the whole ResourceList. The existing comment says plainly that resources whose upload may not be finished are included. A resource that is still uploading, or whose upload failed, keeps UploadStatus equal to 1. Those entries go to the server unchecked. That explains the broken references.

I'll add one more guard just before the try block, next to the other early-return checks. It tests whether any item in ResourceList has UploadStatus == 1. If so, it shows IxroVoMessageBox with "请等待资源上传完成", owned by the edit control's window, and returns. I'll also trim the stale comment. The courseware edit command has the same hole, so its ResList needs the same check.

One edge case: a failed upload also keeps status 1, so it blocks saving until it is removed or retried. A test should check three things. Save is blocked while any item is at status 1. The message is shown. Saving goes ahead once no item is at 1.